Duration fields in our DTOs, such as over time, prev time, after time, bain time and out-of-work, are converted between the stored duration form and plain minutes by several different helpers. This file uses one extension, and other DTOs use other extensions or utility classes for the same job. Because of that, it is hard to be sure every DTO converts the same way, and any fix to the conversion has to be repeated in many places. I want all these DTOs to go through one shared conversion point, with no change to their caching or null behaviour.

Today each lazily cached "StandardTime" getter in this DTO converts its raw field with the `IntToTimeSpan()` extension. That covers `OverTime`, `PrevTime`, `AfterTime`, `BainTime` and `OutOfWork`. The sibling DTOs do the same conversion in other ways: `ToStandardTime()`, `global::Dalnoro.TimeManagement.TimeMappingStandardTime`, and `MinToHour()`. One uses a `ClockCardTimeManagment` object just to read `TotalMin`. These are all meant to be the same duration-to-minutes mapping and its inverse, but with this many entry points they can drift apart. They also make the calculation code hard to audit.

I'll route every call site through `DalnoroDateAndTimeMethods` in the `DalnoroExtenstionAndUtilities` namespace. `ConvertTimeDurationToMinutes` goes one way and `ConvertMinutesToTimeDuration` goes back. I'll add the using directive to each file. I could instead keep the extension and redirect its body, but that leaves the scattered names in place. Explicit static calls make it obvious which conversion each site depends on. The inline `ClockCardTimeManagment` construction also goes away for the same reason.

The main edge case is null. The comment on `OverTimeStandardTime` says a null `OverTime` leaves the cache null, so the conversion is retried on each read. The nullable fields here need an overload that takes an `int?` and returns null for null. I still need to check that the method does this, because the other files also pass plain `int` values. `OutOfWorkStandardTime` returns `.Value`, so it still throws when the result is null. Caching stays as it is: a cached value is computed once and only the setter overwrites it. Tests should pin known duration and minute pairs in both directions, the null passthrough, and that a cached value does not change after the raw field changes.